The tests for rewarded ads only cover a successful ad. When the ad fails to show, nothing checks that the player stays on the Digbots upsell or double-gems panel and gets no reward. Add test coverage so that a failed ad is shown to keep the player on the panel without a reward, and a later retry still works.

In the upsell test, the player clicks OnClicked_WatchAd on Panel_Digbots_Upsell and then expects to land on Panel_Digbots with 50 gems in Save.botGemStore. In the double-gems test, the player goes straight to Cancel. No test drives the branch where the ad fails. A regression there could hand out the bots' gem store or move past the panel even though no ad played, and nothing would catch it. The test double for UnityEngine.Advertisements.Advertisement probably needs a way to make its next show call fail. I'm reaching for a one-shot failNext flag, not a persistent mode, so the success path that follows in the same test runs without being reset by hand. Whether the flag resets itself still needs checking where the double lives.

For the upsell, I set the failure and click WatchAd. After half a second, the panel should still be Panel_Digbots_Upsell and botGemStore should still be 0. Then I click again: it should succeed and give 50. For double gems, a failed OK should leave Panel_DoubleGems on screen. The existing Cancel path then follows unchanged.